Opening the serial-port drop-down refills the list with the current port names, and doing so loses the selection. The port that is open then shows as unselected, and closing it may not name the right port. The selection should survive the refill, and the tests should check this so the regression cannot come back.

The port-option tests set a selection and check the events raised when it changes. They never open the list, so the refill in the drop-down handlers is not exercised. The handlers now keep the previous selection. In the option box, they also detach the selection-changed handler while rebuilding. The tests need to open the list the way a click on the arrow does. OnDropDown is protected on ComboBox, so I call it by reflection with EventArgs.Empty. Setting DroppedDown would probably need a real window handle and visible UI, which is fragile under xUnit. The test file probably needs System.Reflection imported for BindingFlags, which I still have to check.

In the option test, I open the list after selecting "/dev/ttyUSB7" and assert that it is still the SelectedItem. The existing exact comparison of the changes list then also pins that the refill reports nothing: there must still be only the open and the "OFF False" entries. In the settings test, I open optComName after the port is reported open and assert that it still shows opened.Name. When the close button is clicked, I check that the close event carries that same port name, not just false. Both tests rely on the port being among the names the refill lists. If it is not listed, the selection would come back null, so the setup is worth a look.